In ForbiddenZone, the local variable that holds how many times a block's sprite blinks when it enters a forbidden zone is called `actParamD`. The name tells a reader nothing. It should say plainly that it is the blink count passed to BlinkSprite, so the trigger handling can be read without tracing the call. Behaviour must not change.

In the trigger handler, when an object tagged "Active Building Block" enters, a local int starts at 1, which keeps the WaterForbiddenZone blink from being cut off. It becomes 3 when the zone's transform is named "ForbiddenTip", to highlight blocks above a mine shaft. In the non-freezing branch it goes to BlinkSprite as the repetition argument, alongside Color.red, keepMarkingAlpha, false and 20. The name `actParamD` is unclear, and the comment on the assignment already has to explain that the value is a blink count. A descriptive name does that job better, so I'll call it `blinkRepetitions`.

This is a pure local rename inside one method, so nothing outside it depends on the name. I only need to update the declaration, the "ForbiddenTip" assignment and the BlinkSprite argument. The trailing comments and the values 1 and 3 stay as they are. No new test is needed beyond confirming the project compiles and that blocks entering the tip zone still blink the same way. The same kind of naming cleanup is happening in several other scripts.